The rookie login bonus window's phase state machine has no named phase values of its own, so its flow (stamp, item dialog, continuation reward, end) is hard to follow. A normal login bonus window is being built the same way, so the phases need readable names with unchanged behaviour.

SimLoginBonusRookieWindow drives its flow through an integer phase: three setup phases, then a stamp-and-item block in the 100s, a continuation block in the 200s, and an end state at 300. The class declares no names for these values. It probably relies on bare numbers or on a shared definition, and I still need to check which. I am writing the new SimLoginBonusWindow on this model, so I want each window to carry its own private constants. SimLoginBonusComebackWindow already uses 100 to 102 for its reward steps, so one shared set of names on SimWindowBase would clash.

Every number has to keep its current meaning. Phase0 to Phase2 stay 0 to 2, the stamp steps 100 to 105, the continuation steps 200 to 204, and the end 300. The event and comeback windows and views get the same treatment. A test should confirm that the rookie flow still goes from stamp to item dialog to continuation to end.